The target-matching logic in this workflow target class uses terse local names like dasT, dtT and sT for the cast targets. They are hard to read and make the comparison branches harder to review. The maintainer wants descriptive names that say which kind of target each variable holds, with the matching behaviour left exactly as it is.

The method checks the incoming target against three known types. For a DeviceAndSerialWorkFlowTarget, it matches when the serial equals ours case-insensitively and the model is equal. For a DeviceTypeWorkFlowTarget, it matches when DeviceModel equals our Model. For a SerialWorkFlowTarget, it matches on a case-insensitive serial comparison. Each branch casts with "as" into a local with a cryptic abbreviation. I will rename them to deviceAndSerialTarget, deviceTypeTarget and serialTarget. These names follow the type names, so each branch reads on its own.

I am keeping this a pure rename. Switching to pattern-matching "is" expressions, or dropping the redundant "as" after the "is" check, would tidy the code further. It would also widen a review that should stay obviously behaviour-neutral. The type checks, the comparisons and the OrdinalIgnoreCase comparison are all untouched. The locals are scoped to their blocks, so nothing else in the file needs to change. Existing matching tests, if any, should pass unchanged. Tests worth having would cover one case per target type and a serial that differs only in case.